The annotation pane's view model rebuilds its whole list of annotation item view models whenever the page's note collection changes. The old item view models are never disposed, and neither are the current items when the pane view model is disposed. Those discarded items should be cleaned up so they stop listening to their annotations and can be released.

Right now the collection listener on `_page.Items` replaces `Items` with a fresh read-only list of `AnnotationItemViewModel` instances on every change, whatever its kind. The previous instances are just dropped. `Dispose()` only disposes `_disposables`, so the current items are never released either. If `AnnotationItemViewModel` holds subscriptions to its underlying item, as its disposability suggests, each rebuild probably leaves stale listeners behind. The same pattern appears in several sibling view models, and they all need the same fix.

Reusing items across rebuilds would mean diffing the collection. That is more complexity than this needs. Instead I capture `_items` before assigning `Items`, then dispose the old ones afterward, so consumers are already switched to the new list when the old ones die. In `Dispose()` I dispose `_disposables` first, so no rebuild can run mid-teardown, and then the current items. This assumes `_items` is never null, which still needs a look. A test should check that a collection change disposes every previous item, and that disposing the pane disposes the current ones.